The monk unit setup in the mod carries a redundant cast when it looks up the UNIT_ASIA_MONK blueprint icon for the staff weapon, which makes a long line hard to read. It should read as plainly as the weapon lookup beside it, with the unit behaving exactly as before.

While building the monk, the code creates the right-hand weapon "僧杖" from SLMALoader.SDic["weapons"]["MonkStaff"], indexing the dictionary directly. For the sprite argument it does the same kind of lookup, but it first casts SDic to Dictionary<string, Dictionary<string, object>> and only then indexes ["blueprints"]["UNIT_ASIA_MONK"]. Since the weapon lookup on the same statement compiles without that cast, the cast adds nothing: it is a cast to the type the dictionary already has and just clutters the line. I'm doing a small readability pass across the project alongside this, inlining single-use flags and temporaries and dropping a pointless "* 1f".

My plan is to remove the outer cast and keep the UnitBlueprint cast, which is still needed to reach Entity.SpriteIcon. I'm deliberately not pulling the blueprint into a local variable or a helper method. The aim is that this lookup reads the same way as the weapon lookup next to it. Behaviour must not change, so the checks are simple. The project should still compile. The monk should still get the staff with the monk's icon, its colours and the 吸血 component with 血 set to 100.